Looking up an active person by CPF or RG returns only one of their cars, even when they have several. The person and visitor forms also hand their working equipment list to the entity they save, so the two stay tied. A looked-up person should carry all their vehicles, and a saved record should hold its own copy of the equipment.

In the person form, both the update path and the create path assign `_equipamentos` straight to `_pessoa.Equipamentos`. The entity and the window then share one collection instance, and any later change the form makes to that list also changes the entity. That probably includes whatever the session does with it. I give the entity a fresh copy with `ToList()` at both assignments, and I do the same at the three visitor assignments. The tag check that requires `Equipamentos.Count > 0` still works, because it reads the copy.

The lookup has a separate cause. `ObterDocumento` uses `Fetch(x => x.Veiculos)` followed by `FirstOrDefault`, so the limit is probably applied to the joined rows, and the vehicle collection comes back truncated. I filter with `Where`, materialize the results, and only then take the first, keeping CPF-before-RG order and the `Ativo` filter. A test in a fresh session should check that a person with two cars comes back with both.